The scene-singleton accessor is named `Lanveren<T>`. The name says nothing about what the type does, and it sits beside the clearly named `NetworkSingleTon<T>`. Anyone reading the orb server code, the AI code or the player client code has to stop and look up what `Lanveren` means before they can follow the tutorial checks. The project wants every use in this file, and in the related AI and player files, to go through the generic singleton accessor under a name that says what it is. Game behaviour must not change.

In this file the orb-drawing loop reaches `CoreGameTutorialController` through `Lanveren<CoreGameTutorialController>.instance` for several checks. It checks `isTutorial`. It calls `IsAutoDrawActive` for each pool's `orbType`. It calls `HasAction` with `OnlySpawnOnUncaptured`, and `NumberOfCapturedOrAboutTo` to subtract from the lane count and compare against hand size plus one. It calls `IsOrbTypeLimited` to pick a limited orb ID, and `GetLimitedOrbsSpawnTime` to offset the network time passed to `DrawTutorialOrb`. `GetAncientUnitID` also reads `isTutorial` through the same accessor. None of this logic is wrong. The only problem is the opaque accessor name.

I am moving these calls to `Singleton<T>.instance` because that name says what the accessor is, and it fits alongside `NetworkSingleTon<T>`, which I am leaving alone. The same change is needed in `AIController`, `PlayerClientController` and `AIMainTactic`, which reach `CoreGameTutorialController`, `UIGameController`, `GameSceneController`, `CannonManager`, `SpellManager`, `UnitManager` and `StaticDataManager` through the old name. Other files probably use it too and will need the same rename. I still need to confirm how `Singleton<T>` itself is defined in the project. It should resolve `instance` exactly as before, so that call sites only change spelling and not semantics.

I considered two ways to keep the old name working: a `using` alias, or a thin `Lanveren<T>` subclass of `Singleton<T>`. Both would leave two names for one concept, which is the confusion I am trying to remove. A straight rename at every call site is mechanical and easy to review. It also means the compiler flags any use I missed.

Edge cases are about keeping behaviour identical. The conditions must stay as they are: `limitedOrbID != -1`, the `< currentHandSize + 1` comparison, the `!orbManager.player.isAI` guards and the negation in `GetAncientUnitID`. If `instance` can be null before the tutorial controller exists, that stays the same after the rename, because only the type name on the access changes. I should not fold in any unrelated cleanup, such as the mixed tabs and spaces around `currentHandSize`. That keeps this change a pure rename.

For verification, the main check is that the project compiles with no remaining references to `Lanveren`. A play-mode test should then pin down behaviour on both paths. In a tutorial with auto-draw disabled for an orb type, no orb is drawn for that pool. With `OnlySpawnOnUncaptured` active and lanes captured, the human player's hand stays limited by the uncaptured lane count. Limited orb types still go through `DrawTutorialOrb` with the delayed spawn time. Outside the tutorial, an AI player still takes the ancient-unit branch in `GetAncientUnitID`.